The laser-print test for the happy path sets up its own fake engraver on port 9001 inline: it starts a listener, reads the command, sends the replies, and stops the listener. The shared helper used by the other engraver tests already does nearly all of this, but it throws away the command the device received. So the main test cannot use it and keeps a near-copy of the same socket code. I want one shared way to simulate the engraver that also reports the command it received, so every laser-print test uses the same setup and the duplicated socket code goes away.

Right now the main laser-print test in ErpJobTests builds a TcpListener on loopback port 9001 with ReuseAddress. It runs a device task that accepts one socket and decodes the first receive as UTF-8. It sends four replies, wrapping each in \u0002 and \u0003 itself, with 400 ms between them. Then it returns the decoded command so the test can assert it equals "\u0002$Data_LB1,LB2\u0003". Below it, PrintTo does the same dance for the other tests, with a 300 ms gap, a 30-second WaitAsync on the post, and a listener.Stop in finally. But it calls ReceiveAsync into a throwaway buffer and only returns the Envelope. That lost command is the only reason the inline copy exists.

So the fix is to make PrintTo capture what the device got. Its device task should keep the buffer, decode the received byte count, and return that string after the writes. PrintTo then returns a tuple of the Envelope and the command, awaiting the device task for the second element. I prefer this to adding a second helper or an out-style callback. PrintTo already awaits the device anyway, and a tuple keeps the call site to a single deconstruction.

The main test then calls PrintTo with the four replies already framed, since PrintTo sends its writes verbatim. That means each reply string has to carry its own \u0002 prefix and \u0003 suffix. Otherwise the engraver protocol parser would see unframed text. The gap also changes from 400 ms to 300 ms. That should be harmless: the LE test already sends replies together or split mid-token, so the reader does not depend on spacing. The test also gains the 30-second WaitAsync guard it lacked, which is a plus if the service ever hangs.

The other callers have to follow the new return type. LaserPrintFailsWhenTheEngraverClosesBeforeItsFinalReply reads .Item1.Message. LaserPrintReadsRepliesThatArriveTogetherOrInParts deconstructs into (r, _) because it doesn't check the command. Both behave exactly as before; only their access to the Envelope changes. The doc comment on PrintTo should say it now also gives back the command.

One edge case is that a single ReceiveAsync might return only part of the command if the client splits its send. The old inline code had the same limit, and a command this short almost certainly arrives in one segment, so I'm keeping one receive. Another is the device task faulting, for example if a send to the socket fails. Then awaiting it inside the tuple surfaces the exception. The finally still stops the listener, so port 9001 is released for the next test. ReuseAddress stays set, which matters because the tests bind the same port back to back.

The tests need no new cases; the existing assertions already pin the behaviour. The main test still checks that the response is Ok with isSuccess true, that the exact framed command was "$Data_LB1,LB2", and that the barcodes afterwards have IsLaserPrintSend, DeviceName EQ1 and PRINT_NG on LB2. The other two keep their disconnect message and their split-reply statuses. If they all still pass, the shared helper is a faithful replacement for the inline listener.